The web mail pages misbehave in several ways. An account set up with an empty password still lets someone log on with an empty password. After a message is deleted, its old detail and reply links can open a different message. A mail's HTML body goes straight into the page. Markup typed into the message or folder parameters comes back as markup. Forwarding a mail reads its recipients in a way that does not fit what the mail item returns. Each case should fail cleanly or show the content inertly, and the mail tests should hold each one in place.

Logon is a plain equality check. processLogon compares the submitted NAME and PW with the configured username and password, then with the guest pair. If an operator leaves a password blank, an empty PW matches it and the session becomes Full or Guest. The fix is to refuse a match when the configured password is empty, for the owner and the guest alike. In the test I build a server whose username, password and guest password are all empty. Then I check that "/plogon" with empty fields, and with "guest" and an empty password, both return null. While I'm in the request code I also want to check the POST branch, because it passes line.IndexOf("HTTP") to Substring as a length, not as an end position. An exception there should also call clean() so the connection is not left open.

The item lookups are the other large problem. When a message id no longer matches anything in the folder view, the detail and compose pages probably fall back to some other item and do not come up empty. The calendar and contact pages show the same pattern. In the test I delete "Lunch", keep its id, and request "/messagedetail" and "/compose?r=" with that id and the inbox folder id. "Oldest note" must not appear in either page. I take the inbox id from the folder dropdown, where it reads "Top:Inbox (". I also check that the inbox view shows "Top:Inbox (5)", so the count in the label is pinned down.

HTML mail comes next. The fixture gives "Lunch" an HTMLBody with a paragraph and bold text. I want the body placed in a sandboxed iframe as an escaped srcdoc, so the page holds "&lt;p&gt;Bring &lt;b&gt;cake" and never a raw "<b>cake". Every parameter echoed back into a link or hidden field needs the same encoding. The test sends "<em>x</em>" as the message id in messagedetail and as the folder in compose. Neither page may contain "<em>". That matches the checks I'm adding on the contact and appointment pages.

Recipients in the Outlook wrapper currently casts its result to string. The real property is a collection object, so the cast most likely throws or loses the value. I'll make it return object, and then any callers that concatenate it need a look. The forward test will assert that the first inbox MailItem's Recipients is not null after the forward page renders.

The edge cases are the mixed empty states. The username may be empty while the password is not, and the guest may be configured while the owner is not. A check on the password length alone covers every one of them. For stale ids, the view's restriction must stay in force when the item is fetched by id, so anything outside it resolves to nothing.